When a payment is sent with "Оплатить сейчас" and needs a confirmation code, the flow should tell the user clearly that the payment is waiting for confirmation, not that it is already confirmed. Tapping "Подтвердить" with no code entered should be refused as a wrong code. Otherwise users are misled about a payment that has not gone through.

The test for this payment flow today only pulls the six-digit code out of the screen returned by "Оплатить сейчас" and checks that the operation sits in the basket with payer "123456", amount 30000, fee 500 and address "1101". It never checks what that screen says to the user, and it never tries "Подтвердить" with the code field still empty. So a screen that claims "Платеж подтвержден" before any code is entered, or an empty code that passes, would go unnoticed.

I keep the screen returned by the tap in a variable so I can both extract the code and check the wording. I assert that it contains "Платеж ожидает подтверждения" and does not contain "Платеж подтвержден". Then I tap "Подтвердить" with nothing typed, expect "Неправильный код подтверждения", and dismiss the dialog with "OK". After that, the existing wrong-code and right-code steps run as before. The empty-code case matters because an empty string must not match the generated code. The app code that shows these messages probably needs a look too, so that the text and the empty-code check match what the test expects.